The converter that builds rows for the screening details report uses local names that are hard to read and easy to mix up. These are `proj`, `dOR1`, `dONoR2`, `rEC` and `ski`, and one line ends in a stray double semicolon. Anyone reading the method has to work out which sample each marker belongs to before they can check that the constructor arguments are passed in the right order. The method should read clearly, with descriptive names for the project, the three sample markers and the sorted result. It should produce exactly the same rows in the same order as it does now.

The conversion casts the incoming value to `ProjectV3`. It returns null when `Screening` is missing or `InitializeProjectIfValid()` fails. Otherwise it walks `Screening.InformativityTable`. For each entry it looks up the recipient's and Donor1's marker with the same SNPID, and Donor2's as well, but only when `DualDonor` is set. It builds a `ScreeningDetailReShaper` from the marker ID, the informativity flag, the `InformativeFor` value, the combined stat and the three markers. At the end it sorts by `InformativeFor`. The logic is fine. The problem is purely readability. Names like `dOR1`, `dONoR2` and `rEC` have odd casing and don't match each other. `ski` says nothing about what it holds. The extra `;` after the Donor1 lookup is noise.

I'm going with a plain rename: `project`, `recipientMarker`, `donor1Marker`, `donor2Marker` and `sortedRows`, and I'm dropping the empty statement. I considered doing more, such as folding the three `Find` calls into a helper, returning the LINQ result directly, or collapsing the odd nested block braces. That would mix structural edits into what should be a behaviour-neutral cleanup, so it is better left for a separate change. I'm also leaving the existing comments alone. They describe the short-circuit, the null-on-missing-marker behaviour, the Donor2 condition and the stable ordering, and all of that still holds.

The risky spot is the constructor call. It takes recipient, Donor1, Donor2 in that order, and the old code passed `rEC, dOR1, dONoR2`. The new names have to map one-to-one onto those positions, so that the recipient marker stays first and Donor2 stays last. There is also a name clash to watch. The lambda parameter `marker` and the later local `string marker` already coexist. I'm not touching either, so nothing new collides. `donor2Marker` keeps its null initialiser, so single-donor screenings still pass null. These are all method locals, so nothing outside the method should need updating. A quick search for any reflection or string-based reference to them is still worth doing, though it is very unlikely to find anything.

For tests, a converter test should pin the current output. It should check that null is returned when `Screening` is null. It should cover a single-donor project where each row's Donor2 marker is null and the recipient and Donor1 markers land in their own slots. It should cover a dual-donor project where the Donor2 marker is filled in. It should also check that rows come out grouped by `InformativeFor` and keep their table order within each group. If that test passes before and after the rename, the change is confirmed to be cosmetic.